The Payroll_System model classes (MergeColumn, NotificationDetail, ObjectType, OperationType, OtherDeduction, OtherDeductionType and others) are still bound to the old Entity Framework types in System.Data.Objects.DataClasses. That namespace belongs to the framework-bundled EF, not to the Entity Framework 6 package. Other parts of the Models namespace, including the context and the history entities, are moving to EF6. The remaining classes have to follow, because an entity still tied to the old EntityObject and EdmEntityTypeAttribute cannot be part of an EF6 model. The entities should keep their names, EDM mappings and serialization behaviour, and they should compile and load against EF6.

This file has a using directive for System.Data.Objects.DataClasses. Each one is also decorated with a fully qualified global::System.Data.Objects.DataClasses.EdmEntityTypeAttribute carrying NamespaceName "PayrollDataModel" and its own Name, and each derives from EntityObject. It has [Serializable] and [DataContract(IsReference=true)] as well. These are the ObjectContext-era types from the EF that ships inside the .NET Framework.

The context file is switching its usings to System.Data.Entity.Core.EntityClient, Core.Objects and Core.Objects.DataClasses. The new entity files, such as Employee and EmployeeContractLoan, already derive from the EF6 EntityObject. EF6 moved these types under System.Data.Entity.Core. An EF6 ObjectContext will not accept an entity whose base type and EDM attributes come from the old System.Data.Entity assembly. Leaving this file alone would mix two different EntityObject types in one model, which would break either at compile time or when metadata loads.

The fix is mechanical. I replace the using with System.Data.Entity.Core.Objects.DataClasses, and I rewrite each fully qualified EdmEntityTypeAttribute to the Core namespace. I could drop the global:: qualification and rely on the using, as the newer files do with a bare EdmEntityTypeAttribute. But keeping the fully qualified form changes less and avoids any name ambiguity, so I only change the namespace segment. The attribute arguments (NamespaceName="PayrollDataModel" and each Name) stay the same. The conceptual model mapping therefore doesn't shift, and the class names, base class and DataContract settings are untouched.

Edge cases: anything else in this file that names the old namespace in full also has to move. That includes EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, EntityReference, EntityCollection, and any assembly-level EdmSchema or EdmRelationship attributes. A leftover reference would still compile if the project still references System.Data.Entity, but it would produce a mismatched type, so I need to search the whole file, not just the class headers. StructuralObject.SetValidValue overloads in EF6 take an extra property-name argument; the new files pass it. I still need to check whether the existing setters here compile as they are. The project also has to reference the EntityFramework 6 package, and the EDMX, config or connection string may need a look.

For testing, the most useful check is to construct the EF6 context and run a simple query against each of these entity sets. That confirms metadata loading succeeds and that MergeColumn, OtherDeduction and the rest materialize. A serialization round-trip through DataContractSerializer would confirm that IsReference still behaves as before. A build with the old System.Data.Entity reference removed would catch any remaining old-namespace references.